Features like the wardrobe, black market and boss raids can be reached without regard to the player's experience level, and the upgrades screen behaves the same way. These screens should open and allow purchases only once the player has reached the level that unlocks them.

The test that maxes Attack opens the upgrades screen first and only then sets `P.souls` and `P.xpLevel`, so it relies on the buy button reading the live player state at click time. Once access depends on level, the screen probably works out its tile state when it opens, so setting the player up afterwards would come too late. I set souls, xp level and `P.soulsMax` before clicking `OnClickUpgrades`. I also set `soulsMax` to 100000 so that 60000 souls fits under the cap. Souls may be clamped or checked against that cap, which I still need to confirm. After the buy, the test should still show "Complete" and "10/10" on the Attack tile.

The save round-trip test calls `EnterUpgrades(1000, 1)`. The second argument is probably the xp level, and level 1 is likely too low to buy Attack twice under the new gating. I raise it to 3 rather than loosening the gate in game code. The test should still pin down that exactly `Attack_2` comes back after `Restart`. The wardrobe, black market and boss raid tests also need the player's level set to each unlock level before entering Resources. They should then use the scene buttons instead of calling the Canvas handlers directly, so that the gate is actually exercised.